In Configuración > Avanzadas, on the Cuentas por Cobrar documents page, checking "recibos/abonos manuales" asks for confirmation. If the user answers Cancelar, the option still turns on. Any answer other than Aceptar should leave manual receipts off, so the setting only changes when the user actually agrees.

Once `_documentosCargados` is true and the old value is false, the handler shows a `FrmDialogo` with the `Aceptar_Cancelar` button set and the `_fpaMsjRecibosAbonosManuales` warning. It cancels the change only when `DialogResult == DialogResult.No`. That check is wrong for this button set. There is no No button here, and Cancelar probably gives `Cancel`, so the comparison never matches and the checkbox ends up checked anyway. Closing the dialog another way probably has the same effect.

I could compare against `Cancel` instead, but that still lets any other result through. I would rather treat `OK` as the only way to accept, so the handler cancels whenever the result is not `DialogResult.OK`. The comment should change too: any answer but Aceptar cancels. The branch for turning the option off stays as it is. A test should open the Avanzadas section, switch to `xpDocumentos`, answer Cancelar when the dialog appears, set `chkRecibosAbonosManuales` checked, and assert that it stays unchecked.